The parameterised WHERE tests cover COALESCE and ABS, but nothing checks a searched CASE expression compared against a parameter. Rows with NULL inputs make that comparison easy to get wrong. Please add coverage so the existing behaviour is pinned and cannot regress unnoticed.

This test already drives the engine through several expression forms in a WHERE clause compared with a bound @p0. COALESCE(PRICE, 0) >= @p0 is checked. Then a row with only ID 0 is inserted, so its other columns are probably NULL, and ABS(PRICE) > @p0 is checked with a function whose argument is NULL. A CASE expression is the obvious gap. It mixes a condition that can be unknown (QTY > 2 on a NULL QTY) with branches of different types (a decimal column versus the literal 0), and the result is then compared to a decimal parameter. Nothing else in the project needs to change for this. It is a coverage gap, not a known defect.

I place the new assertion right after the ABS check, which follows the NULL row's insert, so that row is part of the test. For row 0 the unknown condition should fall through to ELSE 0, and 0 > 1.5 is false, so row 0 must not appear. I use 1.5m so the parameter is a decimal and the comparison has to reconcile it with both branch types. The expected result is just row 1. That pins down three things: the CASE branch selection, NULL-condition handling, and the numeric comparison against the parameter.